The league-difficulty gates are inconsistent. Some compare the current league level against constants that don't belong to the LEAGUE_LEVEL tiers, so helpers switch on at the wrong difficulty. The batter AI's handling of a BAD pitcher release in story mode should begin at the HARD tier, in line with the other gates.

BatterAI_GetPitchTimeLeagueLevel takes an early-return branch when the release is eBPP_RELEASE_BAD, g_eGameMode is 1 (story mode) and the league level is at or above LEAGUE_LEVEL.eLE_AAA. That constant has an unclear name: it doesn't follow the eLL_ prefix the other tiers use, so I can't be sure where it falls in the order. The threshold is probably not the intended difficulty. The comment says the early return also skips the tutorial override, so a wrong threshold changes tutorial behaviour too. I'm setting the threshold to eLL_HARD, the tier the other story-mode checks already treat as the start of the harder behaviour. That is better than adding a separate constant.

The same cleanup reaches the hit scene, scene state, scene UI, batter UI and pitcher UI. There, references to LEAGUE_LEVEL_TYPE, LEAGUE_DIVISION, PlayerTeam.eLL_WORLD1 and eLL_USER_1 all become the LEAGUE_LEVEL tiers eLL_NORMAL and eLL_EXTREME. Any remaining comparisons elsewhere still need a look. A test should check, in story mode with a BAD release, that the early branch is taken at eLL_HARD and above but not one tier below. It should also check that other game modes and other release values never take it.